Pressing Back on the Help screen opened from Play should land back on Play with Play visible. Today the window history and what is shown on screen can drift apart: a normal window that closes itself does not bring back the window under it, which can leave a blank screen. Closing the current window should always return to the previous one, and the back-key test should also cover Help.

Right now, opening a normal window in MenuManager closes its popups, then calls CloseMenu on the current window and moves the new window to the end of menuCycle. CloseMenu only removes a window from popups and hides it. It never touches the history. So when the current window is closed directly rather than through GoBack, for example by Help's own close path, menuCycle still lists it as current and the previous window stays hidden. I want CloseMenu to handle this: if the window is CurrentMenu and the history has more than one entry, it drops the last entry and shows the new CurrentMenu if that one is not already open. With a single entry nothing is popped, so the history never empties.

Once CloseMenu pops history, OpenMenu can no longer call it on the outgoing window, because that would drop the window we want to return to. OpenMenu should hide the current window directly, so the window stays in the history, and the class summary needs updating to match. GoBack probably goes through CloseMenu, and I still need to check that it now pops the history only once. The test should open Help from Play without animation, zoomable picture included, press Escape, and check that the current menu is Play and that Play's game object is active. It should also check that no popup appeared until the final Escape asks to quit.